The monitor's form code does not agree on how it names the device connection state or the rule editing states. One part checks a connection-status enum value for an open port, another checks a different "connected device" enum, and the main form uses a third enum. The add-rule and edit-rule buttons each keep their own small enums too. Because all of these live on the same form class, they can drift apart or stop building. I want every part of the form to test connection and rule-editing state against one shared set of application constants, with no change in behaviour.

In this file the rule buttons and the periodic-commands context menu read three separate enums. The connection check is `Device_Connection_Status == (byte)eDevice_Connection_Status.COM_IS_OPENED`. The add-rule button flips `Add_Rule_Current_State` between `eAdd_Rule.ADD_RULE` and `eAdd_Rule.SAVE_RULE`. The edit-rule button flips `Rules_Edit_Current_State` between `eEdit_Rule.START_EDIT_RULE` and `eEdit_Rule.FINISH_EDIT_RULE`. Other partial files of `Main_Form_Dlg` test the same `Device_Connection_Status` field against `Device_Connection.Connected_Device` and `DEVICE_CONNECTION_STATUS.DEVICE_CONNECTED`. The main form starts it at `DEVICE_CONNECTION_STATUS.DEVICE_NOT_CONNECTED`. That is one field with three vocabularies. Nothing ties their numeric values together, so a "connected" value written in one file is not guaranteed to match the value tested in another.

The fix that fits is the one the code already leans on. `APP_CONST` already holds shared values such as the version numbers, so the connection and rule states belong there too. I'll compare against `APP_CONST.DEVICE_IS_CONNECTED`, start disconnected with `APP_CONST.DEVICE_DISCONNECT`, and use `WAIT_FOR_ADDING_NEW_RULE` / `WAIT_FOR_SAVE_NEW_RULE` and `WAIT_FRO_RULE_START_EDIT` / `WAIT_FOR_RULE_END_EDIT` for the two button state machines. The start-edit name is spelled "FRO", and each use has to match that spelling exactly. The other option would be to keep one of the existing enums and point the rest of the files at it. But each enum seems to belong to its own part of the form, and picking one would still leave the rule states scattered. A single constants class gives every partial file the same reference.

I keep the `(byte)` casts in this file, because the state fields here are compared as bytes. The other files compare `Device_Connection_Status` directly with no cast. That works only if the constant's type is compatible with the field's type, which is probably `int` going by the old declaration. I still need to check how `APP_CONST` declares these values so both styles compile and give the same result. I also want `DEVICE_IS_CONNECTED` and `DEVICE_DISCONNECT` to be different values. The add-rule and edit-rule pairs must also be distinct from each other, or the toggles would never leave their first state.

Behaviour has to stay exactly as it is. The 100-rule limit still runs before the editor opens. The cancel path of the Retry/Cancel error dialog and the success path both return the buttons to "Add Rule" or "Start Edit Rule", and they re-enable Send and Load only when connected. The context menu still needs both a connected device and an empty `Commands_List`. All I am changing is which constant each check reads.

Other code has to move with this. Wherever `Add_Rule_Current_State` and `Rules_Edit_Current_State` get their first values, they must now use the new constants. Otherwise the first button press would fail the equality test and do nothing. Every place that sets `Device_Connection_Status` on connect or disconnect has to write the new values. The old enums should then be deleted, so no stray reference can compile against a mismatched value. The member declarations that used to sit in the histogram partial file need one home, and the version constants get their new names in the title and About box. The product-name renames in the parameters code travel along with this.

A test should check the add-rule toggle. One press moves to the save state and labels the button "Save Rule". A cancelled error and a successful save both return to the add state with the grid enabled. The edit-rule toggle needs the same checks. For connection gating, Send and Load should re-enable only when the status equals the connected constant, and the context-menu items should enable only when connected with an empty command queue. A fresh form should start disconnected.